The payment-condition completion code is hard to read and maintain. It is full of casts that add nothing: service lookups from the IoC kernel cast to the same interface they already return, arguments cast to object before being passed, strings cast to string. Several locals also have misleading or meaningless names. A boolean meaning "this value comes from a source that must not be reset" is called creationTime, the due-date field is called fieldResult, and a second field variable carries a "2" suffix. Clean this up so the code reads honestly, with no change at all to behaviour.

This class completes and resets payment-condition fields: due date, due days, and up to three discount percent, days and till-date triples. Much of it shows noise. IoC_Kernel.Kernel.Instance.Get<IFieldService>() already returns IFieldService through the generic argument, yet the result is cast to IFieldService again. The same happens for IValueListService and ILogService. Every call to SetFieldValue4Payment wraps its first argument in an object cast. In the payment-condition parsing, three of the RowData lookups apply a string cast to something that is already string from ?.ToString(). These casts only make a reader wonder whether a conversion is happening.

The names are worse than the casts. In the reset routine, creationTime holds the result of checking whether the recognition source is user, training, XML, or safe-or-user. The comment above it says so, but the name suggests a timestamp. It feeds the condition that decides whether a field without a region gets cleared. I am renaming it isProtectedSource so that the "!isProtectedSource" test reads like the comment. The logic itself stays exactly as it is, including the double-negated form of the expression. Rewriting that is a separate risk I do not want to take in a rename pass.

In GetPaymentDataFromDocument, fieldResult is the PaymentDueDate document field. Every sibling is named documentFieldPaymentCond…, so I am renaming it documentFieldPaymentDueDate. I have to change all three uses: its declaration, the read of paymentDueDate, and the array of payment-condition fields that the "all user input or trained" check walks. Missing one would not compile, so the compiler covers that. In the payment-condition lookup, documentPaymentConditionField2 sits next to a separate documentPaymentConditionField variable. The "2" says nothing, so paymentConditionDocumentField describes it better: it is the Field definition fetched by FieldId, and its ValueListIds pick the value list. The string-building method that assigns retVal.ToString() to retValShort just to return it can return the value directly.

I am not touching behaviour. Removing the object casts is the one spot that needs thought. SetFieldValue4Payment probably takes object, so the nullable values still box, and a null DateTime? or int? still becomes a null reference as before. Overload resolution needs a check, though. If an overload with a more specific parameter type exists, dropping the cast would route the call differently, so I will confirm the method's signatures before relying on that. The service casts are identity conversions, and the string casts on string values are no-ops.

The same style of cleanup is happening in another file's recognition code, where redundant Func casts on lambdas and a null cast are removed and a local is renamed. Keeping the two files in step is reasonable, but nothing in this file depends on that one.

No new tests are strictly needed, but the existing coverage should pin down two things. First, the reset path: a field with an empty Region and a user or training source stays, a derived field with no region is cleared, and force clears regardless. Second, completion with null discount values, to show that SetFieldValue4Payment still receives and handles nulls the same way after the casts are gone. If those pass unchanged, the refactor is faithful.